The test base class's helpers are too narrow for the broader sign-in tests we now want, which cover register, forgotten password and login error messages. A captcha page's confirm button can only be reached by its text, list items cannot be tapped, and a missing toast only produces a bare false with no context. Tests need to drive these screens, and when an expected toast never appears the failure should say what the app actually showed.

Today `Click` resolves a button only through `Find<Button>(page, button)`, which works by x:Name. The MyCode captcha page's confirm button probably has no usable name, so tests want to click it as "确认". I'll first try `page.FindByName(button) as Button` and fall back to the first descendant `Button` whose `Text` equals the string, all inside `DeviceLoop.Run` so the lookup happens on the device loop too. Name wins when both match. If neither matches, `First` throws inside the loop, which is an acceptable failure for a test. I also need a `TapItem` wrapper that runs `ListView.TapItem` on the loop, for picking list entries such as circles.

`Toasted` currently returns a bool and is an instance method. Callers that forget to assert on it silently pass. I'll make it static and void, and have it assert through `Assert.True`. The message lists the whole `DeviceHook.History`, so a missing toast like "密码错误" shows every dialog and toast the app did show. `Until` already defaults to 10 seconds, so dropping the explicit 10 keeps the same timeout. Every existing caller that used the return value has to be checked, though a quick look suggests tests now call it as a bare statement.